The CKHT 502 withholding amount is wrong in two cases. A seller who is a Malaysian citizen but not a permanent resident, held for exactly three years plus some months and zero days (for example 3 years, 2 months, 0 days), is treated as still within three years and charged 5 % instead of 3 %. A buyer with no disposal date set should get the documented 2 % fallback, and the slip should still be produced. Both cases need to come out right.

In the branch where pSystemPercent is zero and the rate comes from the sellers, the year-month-day breakdown of the holding period sets isNonResident when aYear is 3 and either aMonth or aDay is 0. The "or" is the bug. A holding of 3 years, 2 months and 0 days matches only because the day count is zero, so it is pulled into the higher rate. Only an exact 3 years, 0 months, 0 days should count as still inside the window, so both parts must be zero, and the condition becomes "and". Separately, the comment above the date checks says a null disposal date falls through to 2 percent. But rowC.PDisposalDate is read directly in both the 2018 comparison and the 2015–2017 comparison. On a typed row with a null value, that read probably throws rather than returning something comparable. I guard each comparison with IsPDisposalDateNull() so a missing date skips both branches and lands in the 2 % default, rather than inventing a placeholder date.

The test should pin both outcomes on one agreement. Ahmad is made a citizen who is not a permanent resident, acquired on 1 April 2019, with pSystemPercent set to zero. Tan holds 50 of the sellers' 100 on the 300,000 price. With a disposal date of 31 May 2022, GenerateCKHT502 must give 4,500 (3 %). After clearing the disposal date, a second call must give 3,000 (2 %).